In the full-screen image view's UI setup, the resolved messenger is held in a variable named `resolve`. That name reads like a verb and hides what the object is. Rename it so the code that publishes the background-activity messages is easier to follow, with no change in behaviour.

CreateUi resolves an IMvxMessenger through Resolver.CurrentResolver and stores it in a local called `resolve`. It then uses that local twice. The first time it publishes a BackgroundActivityMessage with IsActive true and MessageType Data. Then it loads the bitmap from ViewModel.ImageUrl, sets it on _imgFullScreen, and attaches and updates a PhotoViewAttacher. The second time it publishes a message with IsActive false. Because the variable is named after the action that produced it rather than the object it holds, a reader has to look back to the declaration to see that `resolve.Publish` goes to a messenger.

I'm renaming the local to `messenger` and leaving the resolution call, the message contents and the ordering exactly as they are. I'm keeping the messenger as a local rather than turning it into a field, because a field would be a broader change than this readability fix needs. The name is only visible inside this method, so nothing else has to change here. Other files may get similar renames. Behaviour stays the same, so existing tests should pass without any change.